Deleting a profile from the profile window leaves the list stale. After the confirmation is accepted, the profile list should show the new profile count with the first player's row marked as current. The main menu should name that player too. Cancelling should still refresh the list as it does today.

Right now the accept callback deletes the user with DeleteUser(mySelectedPlayerIndex) and switches to player 0 through BaseBootManager.tryToChangePlayer(0). It then sets mySelectedPlayerIndex to 0 and calls confirmationWindow.destroy(). The comment there says the list is rebuilt by the closed delegate, initialize, "whether the user accepted or cancelled". That assumption is wrong, because destroy() does not run the closed delegate. So on accept the list never rebuilds and still shows the deleted row and the old selection. Cancel goes through the normal close path, so it does refresh.

I'll call initialize() directly in the accept callback before destroying the window, and keep setClosedDelegate(initialize) for cancel. I'm also dropping the manual mySelectedPlayerIndex = 0. I expect initialize to recompute the selection from the current user, but I still need to check that. I'll fix both comments as well.

The test should check four things after deleting P2: four rows, none named P2, GetCurrentUserName() is "P1", and the checked row and the main menu's userName text both read P1.